The parent-portal tests need to show a linked parent a student's finance, attendance and timetable views. Building that data means creating fee types, fee structures, generated fees and payments, as well as attendance sessions and marks, teachers, periods, rooms and lessons. The finance, attendance and timetable test classes already have helpers for each of these, but the helpers are private, so other test classes cannot reuse them. Make them reachable from other test classes in the same test project, without changing their behaviour, so the portal tests can set up realistic data without duplicating the setup code.

FinanceTests has a set of private helpers. FeeType posts to fee-types and returns feeTypeId. Structure posts a fee structure and returns feeStructureId. Generate posts to fees/generate. Pay posts to process-payment and returns transactionId. The static Lines flattens charges into "feeName:amount:chargeSource" strings. All of them but Lines go through the class's own Post and Call, which check the expected status code. The parent-portal tests now need the same finance setup, so these helpers should be reachable from ParentTests.

I could copy the helpers into ParentTests, but that would put a second copy of each API body in the project, and the two copies would drift apart when the endpoints change. Another option is to move everything into the shared fixture, which already offers Send. That would be a bigger move than this job needs. The smallest change is to mark just the helpers the portal needs as internal and leave the rest private. ParentTests can then create a FinanceTests, or an AttendanceTests or TimetableTests, with the same ApiFixture and call them directly. Attendance's Save and CreateSession, and Timetable's Teacher, Periods, Room, Lesson and SaveWeek, get the same treatment.

Only the access modifier changes. The bodies, signatures and default arguments stay as they are, so the finance tests keep behaving exactly as before. Lines stays static, so callers use it without an instance. The other finance helpers stay private because the portal does not need them yet: StructureBody, Ledger, Row, TermId and Discount. A helper that was never exposed cannot be misused from outside. One point needs care: the helpers take the fixture from their own class, so any instance ParentTests creates must be given ParentTests' own fixture. Data then lands in the same database the portal reads.

Nothing needs a new test for this. The check is that the existing finance tests still pass unchanged. The new parent-portal tests then use these helpers to confirm that the finance view shows the generated charges and payments for an approved student.